Several internal members of the spell-check dialog have short names that say nothing about their purpose: the dialog's state manager, the preview highlighter, and the two button lists that switch to "Delete" for a repeated word or to "Undo edit" while the word is being edited. The dialog form has similar names for its "closing accepted" flag and its end-editing method. Anyone reading or testing this code has to rely on comments or trace usages to learn what each one is. Give them descriptive names so the dialog, the button class, the form and the tests read clearly. Behaviour must not change.

The dialog class holds a SpellCheckDialogStateManager in a field named cj and the preview's SpellCheckHighlighter in ck. The two lists of DialogButton that change type are named bx and bz. Only the trailing comments explain them: bx holds the buttons that turn into "Delete" for a repeated word, and bz holds the buttons that turn into "Undo edit" while the word is edited. The dialog code uses these names throughout. cj is passed to the opening event and has its CloseRequested flag set around it. ck drives ShowWordSelection and HasStartedEditing. bx and bz are checked when button types are switched by SpellingCorrectionMode. Nothing about the cause is a bug. The names are simply unreadable, and every caller has to guess at them.

I will rename them in the member-prefix style the class already uses for m_spellChecker, m_preview and m_suggestionList: cj becomes m_stateManager, ck becomes m_highlighter, bx becomes m_deleteButtons and bz becomes m_undoEditButtons. Each name states what its comment already says. The comments can stay as they are. I am not moving to private fields with properties, even though the _dialogForm and _incorrectWord style might suggest it, because the members are internal and are reached directly by DialogButton, the form and the tests. Adding accessors would widen a refactor that should only rename.

Because the fields are internal, the rename has to reach every user in the assembly and in the test project. DialogButton adds itself to and removes itself from bx and bz in the setters of its delete and undo-edit properties. It passes cj into DialogButtonEventArgs in OnCustomClick, and in the undo-edit branch it clears ck.HasStartedEditing. In the same sweep I will rename the form's members. The bool ej, commented "the closing is accepted", becomes m_closingAccepted. The method hi(), which only forwards to the dialog's EndEditing, becomes EndEditing on the form. The form's FormClosing handler uses cj and ej. Its button registration uses bx and bz. The test helper calls ck.OnKeyDown and ck.OnKeyUp to simulate typing in the preview, and it needs the new highlighter name.

A few points need care. The form gets a method named EndEditing that calls m_scDialog.EndEditing(). The names match but the two live on different types, so they do not conflict. I have to avoid turning the call into a self-call while editing. The ej flag is set when closing is accepted, read in OnFinishedClick, and reset to false there. Each of those reads and writes must land on the renamed field, or the "no further close after a button" logic breaks silently. Since C# resolves names at compile time, any use I miss is a build error and will not change behaviour. The exception is reflection or string-based access, so I still need to search the project for the old names used as strings.

The public surface should not change. The event-args types receive the same state-manager object, and the resource keys such as ID_SPELL_BTN_DELETE and ID_SPELL_BTN_UNDO_EDIT are untouched. External users of the spell checker should see no difference.

For tests, the existing suite is the main guard. The test that simulates typing through the highlighter's key handlers must still compile and pass after the rename. It is also worth confirming that the duplicate-word and editing modes still switch the registered buttons to Delete and Undo edit. The test should then check that the Delete buttons return to their default text when the flag is cleared. Finally, I want to confirm that a closing which is accepted still stops the extra close after a finished button click.